The backup and restore code in this class uses local variable names that say the wrong thing. In the OneDrive custom-backup lookup, `backup` actually holds the id of the backup root folder. In the Google Drive and OneDrive paths, `gameNameWithSpecialCharacters` holds the game name after its special characters have been replaced, which is the opposite of what the name says. Names like these mislead anyone checking that uploads and lookups point at the same folders. The variables should be renamed to say what they hold, with no change in behaviour and no folder ending up anywhere different.

This class builds folder paths in a few places. The custom-backup lookup for OneDrive makes or finds the root folder named by the `BackupLocation` setting, then "Custom Backups" under it, then a folder for the backup's name, and reads the latest backup from there. The id of that root folder goes into a variable called `backup`, which reads like a backup item rather than a folder id. The latest-backup lookup and the two upload branches for Google Drive and OneDrive all pass the game name through `DirectoryExtractor.ReplaceSpecialCharactersInFolderName`. The result goes into `gameNameWithSpecialCharacters`, or into `gameNameWithSpecialCharactersForOneDrive` in the OneDrive upload branch. Both names claim the special characters are still there, but the helper has just replaced them.

That naming causes real confusion here. The comments stress that lookup and upload must use the same replaced folder name, or the lookup would point at a different folder from the one the upload used. Someone checking that invariant reads a name that says the opposite. I plan to rename `backup` to `backupRootId`, and to call the sanitized name `gameFolderName` in the lookup and in the Google Drive upload branch. In the OneDrive upload branch I plan to use `oneDriveGameFolderName`. That branch's old name already had a separate suffix, probably because switch case sections without their own braces share one scope in C#. Reusing `gameFolderName` in both upload cases could then clash, so I keep two distinct names rather than adding braces or restructuring the switch. Adding braces would work too, but it changes more than a rename needs to.

I am not changing any logic. `CreateFolder`, `CreateDirectory`, the save-location-id subfolder and `GetLatestBackup` all get the same values as before, just through renamed locals. The `.Result` blocking calls and the error handling stay as they are. Fixing those is outside the scope of naming. The renamed variables are all locals, so nothing outside the method can depend on them. The compiler will flag any reference to an old name I miss inside each scope.

The same cleanup is going through other files in the same pass. That includes the OneDrive options reader, the restore path, the process-exit watcher, the recently-updated-games fetch and the add-game REST call, which use names such as `fileAlreadyExits`, `t`, `client2`, `x` and `query`. Keeping this file's renames in line with those gives the codebase a consistent vocabulary of folder names, folder ids and readers.

For testing, no new behaviour needs pinning down. The useful checks are that the project builds and that any existing tests covering custom-backup lookup, latest-backup lookup and the Google Drive and OneDrive upload paths still pass. A small test could assert that the lookup and the upload derive the same sanitized folder name for a game name containing special characters. That would guard the invariant the renamed variables are meant to make easier to see.